The parameter of MimeType, which maps a UPnP/DLNA protocol-info string to a stream type code, is named just "x". Anyone reading or calling the method cannot tell what kind of text it expects. It should have a descriptive name so the method documents itself. Its behaviour and the codes it returns must stay exactly the same.

MimeType currently takes a string called x. It lowercases it and then checks it with a chain of Contains tests, returning 49 for audio/mpeg, 52 for WAV, 62 for WMA, 83 for MP4/M4A or m4b, 85 for Ogg, and 86 for FLAC. Going by the doc comment, unmatched input falls through to 48. The substrings being matched ("audio/mpeg", "application/ogg", and so on) show the input is a protocol-info or MIME field. The name x hides that, so I'm renaming it to protocolInfo and using that name in every reference inside the method.

This is a pure rename. I'll keep the reassignment to the lowercased value, the order of the checks, and the non-short-circuit "|" operators as they are. I won't change "|" to "||" here, even though the existing comment says the result would be the same, because that belongs in a separate change. The method is probably called positionally, but I still need to search for any named-argument call site, like "x:", since that would stop compiling. Any existing tests for MimeType should pass unchanged. A quick check that "audio/X-M4A" still gives 83 and that an unknown type still falls through is enough to confirm nothing moved.